The JSON wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, including inside string values. Their hash codes, however, are case-sensitive, so equal objects can hash differently. This breaks dictionaries and sets and hides real differences in data. Equality should be case-sensitive and consistent with the hash code.

Right now Equals compares the wrapped _jsonString against input.ToJson() with String.Compare using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must have equal hashes. It also means two payloads such as "On" and "on" count as the same value, which is wrong for data where case matters. My fix is to switch the comparison to StringComparison.Ordinal. I could instead make the hash case-insensitive, but that would keep the incorrect equality, so I prefer fixing Equals.

The comparison stays text-based. Formatting and key order still matter, and a plain spec is still compared through its indented ToJson output. GetHashCode still throws on null text. I'll trim the comments that describe the old case-insensitive behaviour. The same generated pattern exists across many wrapper classes, and all of them need the same change. Tests should check two things: wrappers that differ only in case are now unequal, and equal wrappers produce equal hash codes.